When a player with no experience tickets left clicks a closed lottery cell in Activity2, nothing happens and the cell stays closed. The player should instead get an offer to exchange arena coins for a ticket, so an empty balance doesn't leave them stuck.

Today the Activity2 test spends the last ticket (item 10003), confirms the count is zero, then clicks cells[0]. It only checks that no draw happens and the cell stays closed. The behaviour I want sits in between: with no ticket, the click should bring up the recharge tip offering the coin exchange, with the text "体验券不足，是否用竞技币兑换？". Declining must leave everything as it was.

I'll extend this test rather than write a new one, since the zero-ticket state is already set up here. After the click, it polls with RunFrames until UIRechargeTipEx.Instance() exists and its m_ContentLabel shows exactly that message. Then it calls OnClickCancle and keeps the existing checks that IsLotteryDraw(0) stays false and m_OpenObj is inactive. That pins down that cancelling neither draws nor opens the cell. The bag test probably also needs to expect items 194 and 195 in the pack, likely the currency side of the exchange.